The report generator tests depend on a dedicated test-only logger class that collects messages in a list. That is extra scaffolding to maintain, and it sits apart from the logging abstraction the rest of the code uses. The tests should capture log and debug output with the project's normal logger, listening to its events. The assertions on completion and failure messages must keep working unchanged.

At the moment the test class holds a `TestLogger` field, hands it to `ReportGenerator.Logger` in the constructor, and checks its `Lines` collection. One test looks for "Report generation completed, File : " followed by the file path. The other looks for a line starting with "Report generation Failed, Exception : ". `TestLogger` exists only so tests can record messages. If the project's `EventBasedLogger` raises events for log and debug messages, subscribing to those events gives the same capture without a separate class. `TestLogger` can probably be deleted elsewhere, but I still need to check that no other test uses it.

My plan is to keep a plain `List<string>` named `lines` as the field. In the constructor I create an `EventBasedLogger`, subscribe `lines.Add` to both `Log` and `Debug`, and assign it to `ReportGenerator.Logger`. Both tests then assert against `lines`. I subscribe to both events because I'm not certain which level `ReportGenerator` uses for each message. Missing one would make a test fail for no real reason. The tests should still confirm that both the success and failure messages are captured exactly as before.